In the server-list merge, the duplicate check uses two temporaries named s1 and s2. The names do not say which one holds the newly found server and which holds the entry already listed, so the case-insensitive comparison is hard to read. Give them names that say what each holds, and keep behaviour exactly the same.

After base.GetServerList(List) fills List, the code walks FoundServers. For each entry it upper-cases the name into s1. It then loops j from 0 to List.Count - 1, upper-cases each listed entry into s2, and compares the two with SysUtils.CompareStr. When the result is 0 it sets Dupe and breaks. The logic is fine. The trouble is that s1 and s2 say nothing about which side of the comparison each one is, and a reader has to trace the assignments to tell the found name from the listed one.

I'll rename them to foundServer and listedServer at the declarations and at every use in the loop. I'm only renaming, so I'll leave the comparison itself alone and not switch to a case-insensitive compare routine. They are probably local variables, but I'll check there are no other uses of s1 or s2 further down the method. No test needs to change. Any test that adds a server differing only in case should still see it appear once.